The shop's confirmation dialogs (exchange decision, restore-purchases notice, not-enough-gold prompt, over-limit gold purchase, birthday registration finished, and purchase confirmation) describe their dialog kind and left-button style differently from the other screens that open the shared common dialog. Each screen seems to use its own naming for the same setting, so they probably don't all match what the common dialog controller accepts. I want every shop dialog to ask for the standard small dialog and the standard white left button, like the other screens do, so all screens build against one convention and look the same.

Every dialog in the shop controller goes through SA.m_CommonDialogCtrl.OpenRq. The first argument is a dialog kind, and here it is always CommonDialogCtrl.CONTENTS_TEXTAREA_TYPE.TEXT. Both two-button prompts, ShowDialogWithIapShop and ShowDialogConfirmPurchaseItem, then call SetLeftButtonImage with CommonDialogCtrl.BUTTON_TYPE.CANCEL so that "No" gets the secondary look. The other OpenRq arguments stay as they are: title, message, the left and right button flags, texts, callbacks and the trailing booleans.

The problem is the lack of agreement between screens. For that first parameter, the logo screen passes DIALOG_TYPE.OK and DIALOG_TYPE.OK_AND_CANCEL, the request screen passes DIALOG_TYPE.BASIC_2_BUTTON, the award list passes Kind.OK, and daily missions pass CommonDialogType.NOT_WINDOW. For the left button, the request screen uses LEFT_BUTTON_IMAGE.NO where the shop and logo screens use BUTTON_TYPE.CANCEL. One OpenRq signature probably cannot accept members of four different nested types, so at most one of these spellings matches what CommonDialogCtrl really declares. The names also suggest differences, such as OK versus two-button versus "not window", that the callers don't really need. The button flags already decide which buttons appear.

I'm moving every caller to one pair of values: CommonDialogCtrl.TYPE_SMALL for the kind and CommonDialogCtrl.BUTTON_TYPE_WHITE for the left button. I considered adding an alias in CommonDialogCtrl for each spelling so the call sites could stay as they are. That keeps the divergence and makes readers think the aliases mean different layouts. I also considered choosing one of the existing nested enums. None of them is used by a majority, and names like OK_AND_CANCEL put the button layout into a parameter that shouldn't carry it. One flat constant per concern is the least surprising option. Before I rely on these two values I still need to confirm that CommonDialogCtrl exposes them with the types OpenRq and SetLeftButtonImage expect.

In this file that means the exchange decision dialog, ShowDialogWithRecover, ShowDialogWithIapShop, ShowDialogOverPurchaseIapAmount, ShowDialogWithRegisterBirthdayFinish and ShowDialogConfirmPurchaseItem. Only the two prompts with a "No" button get the new left-button value. The single-button dialogs never set a left image, and I'll leave them that way. The same swap is needed in the logo, request, award list and daily mission controllers. A project-wide search for the old spellings (CONTENTS_TEXTAREA_TYPE, DIALOG_TYPE, Kind, CommonDialogType, BUTTON_TYPE, LEFT_BUTTON_IMAGE) should find any remaining callers.

Order matters. SetLeftButtonImage has to stay after OpenRq, because opening probably resets the button styling; the logo screen's confirm loop reapplies it on every frame for that reason. EnableMessageRichText(true) and SetActiveCommercialLawButton(isPurchaseGold) in the purchase confirmation stay where they are and keep their arguments. Rich-text prices still render, and the commercial-law link still appears only for gold purchases. No callback bodies change, so which button leads to which mode change stays the same.

A test or manual pass should open each of the six shop dialogs and check three things. The layout should be the small one. On the IAP-shop and purchase-confirm prompts the left button should have the white style, and Yes and No should fire the right callbacks. The commercial-law button should show only when isPurchaseGold is true. Comparing these against a dialog from the request screen checks that the two screens now really look the same. A build should also confirm that none of the old nested type names is still referenced anywhere.